CSV imports assign the wrong values to the wrong fields unless the file's columns happen to be in alphabetical order. The template lines built from a file's header row come back sorted by their source column name, not in the order the columns appear, and each data row is then mapped to those lines by position. So a file headed "ID,Host" puts the host into ID and the ID into Host. The template should keep the file's own column order, so that any ordinary CSV imports correctly without its columns being rearranged first.

Today an [Xpress Import Line] row is keyed on Header ID plus From Field Name. Filling the template from a CSV header creates one line per column. Reading the lines back with FindSet returns them in key order, which means alphabetical by source column name. The import then walks each data row and pairs its values with those lines by position. The existing test admits this in a comment and works around it: it writes the CSV as "Host,ID,Nope" because that is the alphabetical order. The Record Match tests do the same with "Host,ID". A real user's file will not be ordered like that, so the mapping is silently wrong.

The root cause is the key, so that is what I will fix. Re-sorting in the importer by looking each line back up against the header text would also work. But it leaves the stored template in an order that means nothing, and it still cannot hold two columns with the same header name under one Header ID. Keying the line on Header ID plus an auto-incrementing line number makes FindSet return lines in insertion order, which is the column order of the file. Position-based mapping then becomes correct without touching the import loop. Duplicate header names also stop colliding.

I will change the record definition in the generator accordingly. The template-filling code should need no change if it already inserts lines in column order, but I still need to check that it does. I also need to check that nothing else looks up an import line by its From Field Name through the primary key. Anything that does has to filter instead. That same generator work also moves the built-in virtual page and table rows into the system solution. So the test fixtures that inserted VP$ and VT$ [Xpress Object] rows by hand can drop them. The install test that counts real tables must skip the virtual ones.

For the test, the CSV becomes "ID,Host,Nope" and the data rows follow in that order. The first assertion can no longer pin the RecID text "Xpress Import Line: 81, Host", because the key part after the header ID is now a number rather than the field name. What matters is order. So I will find three positions in the RecordSet output. The ID line is found by its From Field Name value. The Host line is found by its Import Table and From Field Name fields followed by a To Field Name of "Host". The Nope line is found by its From Field Name with a null To Field Name, since it matches no field in Xpress Hosts. I will assert that the ID line is found at all and that ID comes before Host, which comes before Nope.

The Host fragment starts at the Import Table field rather than at RecID, so it does not depend on how the line number is rendered. The real import must still report two inserted rows. Host 31 must end up with h31.example, which only happens if the columns are mapped by the file's order.

The Record Match cases switch to "ID,Host" as well. Updating host 40, inserting 50 under a matching host name, and the skip-and-error case with 60 and 40 should all keep their counts. The loop that builds those headers probably inserts the ID line before the Host line, which now decides the column order. I will confirm that this matches the CSVs.